The VI source-model node classes such as SetMenuItemInfo register their XML parser factory methods under the old application VI namespace constants. Their BuildDfirNode signatures also rely on an unqualified IPluginNodeDfirBuilderHelper. These nodes should register under the VI schema's parsable namespace and resolve the helper type unambiguously, so that saved VIs containing them still load and compile.

Right now SetMenuItemInfo.Create is tagged with XmlParserFactoryMethod(ElementName, ApplicationXmlNamespaces.VINamespace). Sibling nodes like the timestamp ones use Namespaces.VINamespace. So the parser registration is tied to older constants instead of the schema's own parsable namespace. I want every one of these nodes to register with VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That way the namespace used when parsing comes from one place. Loading probably depends on that value matching what the VI schema emits.

In BuildDfirNode the helper parameter is written as plain IPluginNodeDfirBuilderHelper. That is probably ambiguous, or it resolves differently once the usings shift. In one sibling file a using for the XmlProcessing namespace can go away. So I'll fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper rather than juggle using directives per file. The override body stays as is, since it only looks at the control reference type.

The same edit has to go into SetOccurrence, SetPermissions, the timestamp nodes and other similar files. A test should load a saved VI containing each node and confirm that the element is created and that it builds a Dfir node.